The media manager wrapper in the sync media code still lives in the old VELBELIO namespaces and uses media status names and a sync project type that don't match the FTM code around it. It needs to sit in FTM.Sync.Media like its sibling classes and build against the FTM types. Newly inserted uploads and downloads must start in the statuses the media queueing code actually looks for. Otherwise items are never queued, and a cancelled download does not go back to the state it started in.

Today the wrapper imports VELBELIO.Data.DF.Sync.DataObjects, VELBELIO.Services, VELBELIO.Shared and VELBELIO.Sync.Mapping, and declares itself in VELBELIO.Sync.Media. InsertMediaToUpload creates entities in MediaStatus.ReadyToUpload, with an empty download URL and no endpoint. The download insert uses MediaStatus.CreatedByMediaFactory. BulkRemoveMedia takes a VelbelioSyncProject. The rest of the media code is moving to FTM names: the download command, queue and thread pool now declare FTM.Sync.Media. The composite sync code only moves an upload to Uploading when it is in NeedsUpload or ChecksumFailed, and only retries a download that is in DownloadError or Aborted. DownloadMediaCommand.Cancel now resets an item to NeedsDownload. So the old initial statuses would leave new uploads stranded, and cancel would no longer match the insert state.

I'll switch the usings and namespace to their FTM equivalents. The upload insert will use MediaStatus.NeedsUpload and the download insert MediaStatus.NeedsDownload. The BulkRemoveMedia parameter becomes FtmSyncProject. That keeps the invariant stated in the comment, that downloads start in the same status Cancel resets to. I'm not adding a mapping layer between old and new status names. The queueing code compares statuses directly, so the insert status has to be the same enum value it checks for. The existing comments still name ReadyToUpload and CreatedByMediaFactory, so they need a look too.

The null-provider behaviour stays the same: BulkRemoveMedia still forwards through the null-conditional on SyncMediaProvider. Callers passing a sync project to BulkRemoveMedia probably need updating to the FTM type. Tests should check three things. An upload insert yields NeedsUpload with an empty URL and a null endpoint. A download insert yields NeedsDownload with the given URL and endpoint. Cancelling a download returns it to exactly its inserted status.